Two comments in the slide transition code in the Racing namespace refer to a variable called `num`. No such variable exists; the value they describe is `elapsed`. Readers trying to follow the frame-step math or the reason the target is held get misled. The comments should name the real variable.

The transition update moves `progress` by `elapsed / TransitionDuration`, signed by `targetOpen`, and clamps it to between 0 and 1. Afterwards it clears the target only when `elapsed > 0f` and `progress` sits at exactly 0 or 1. The comment above each step explains the intent, which is about 0.067 per frame at 60 fps and a full slide in 0.25 s, plus the guard that keeps a freshly set target from being dropped on a zero-time frame. Both comments still call the quantity `num`, a name that matches nothing in the code. I'll replace `num` with `elapsed` in both places.

The code stays as it is, and so does the arithmetic the comment gives. The other comment edits made alongside this one are also wording fixes, so they don't affect this file. No test is needed because behaviour is unchanged.